On the freshman advice screen, the back button's visibility is wrong: it should be hidden while the advice list is shown and appear only once a guide's details are opened. Players should see a way back only where going back makes sense.

The test opens UIPnlFreshmanAdvise and clicks the first item's guideInfoBtn with OnAdviseClick. Today it only checks that the item labels render, such as the title of itemList[1] and the description of itemList[2]. It says nothing about backButton, so a screen that shows back on the list view, or leaves it hidden in the details, still passes. The fix probably goes in the screen's show and OnAdviseClick handling: hide backButton when the list is shown and reveal it when details open. It should not be left to whatever state the layout starts in.

I add a "wait 1" after opening so the list has settled before the click. The test then pins both states. First, the dump just before the "> click" line ends with backButton hidden. Second, the last dump before "> quit" ends with backButton visible, with no hidden flag. The existing label checks stay as they are.